The ribbon's colour galleries, including the recolor "More Variations" entry and the glow "More Colors" entry, hard-wire the themed colour menu type to the global namespace. That blocks moving the type into the ribbon's own namespace. The ribbon should find it wherever it lives and still build and behave the same.

Right now the recolor gallery builds its "MoreVariations" item as a global::ThemedColorMenu, passing OnRecolorQueryValue and the "ColorPicker.MoreColors" string. It then clears HasMenu, sets the MoreColors icon and adds the item to colorGallery.MenuItems. The glow gallery builds "MoreGlowColor" the same way. The global:: qualifier pins lookup to the root namespace. Once ThemedColorMenu lives in GrapeCity.Spreadsheet.WinForms.Ribbon, or in a namespace these files import, that reference no longer resolves. I plan to drop the qualifier and use the plain name, so normal lookup from the enclosing namespace finds the type.

I will leave global::RibbonResourceManager as it is, because that type is not part of this move. Other files that create ThemedColorMenu with global:: probably need the same edit, so I should search the whole project for that pattern. I also need to check that no two types named ThemedColorMenu become visible at once, since that would make the plain name ambiguous. A test should confirm the project builds, and that the recolor gallery still ends with the "MoreVariations" item with no submenu and the MoreColors small icon. It should also confirm that the glow item still routes to the text or shape query based on isText.